The J025 test for writing the character file off the main thread is weak and timing-sensitive. It asserts the file is absent right after the save call returns, so it fails if the worker happens to finish first. It also never checks that the game's own disk write skips the main thread. The test should prove the fix itself: exactly one disk write when the feature is off, and none on the calling thread when it is on.

Today J025 turns CharacterOffMain off, calls game.SavePlayerProfile and checks that the file exists. It then deletes the file, turns the setting on and saves again. Right after that it asserts the file does not exist yet, before running three frames, shutting down ZNet and checking the file is back. That middle assertion races the worker. If the off-thread write finishes before the check, the test fails even though the behaviour is correct. File presence alone also cannot tell whether the write happened inside the game's PlayerProfile.SavePlayerToDisk on the calling thread or somewhere else.

I want to count calls to SavePlayerToDisk. A Harmony prefix under the id "test.charsave" bumps a static counter, s_diskSaves. I reset the counter and expect exactly one call in the off case. After the on-case save, the frames and the shutdown, the count must still be one, meaning the game's write never ran again. The file must still exist, so it was written some other way. This replaces the racy absence check. The prefix returns void, so the original still runs and the off path still writes the file. The finally block has to call UnpatchAll("test.charsave") so other tests are not affected. I also update the comment above the test to state the new guarantee.